The order tests each set up drivers and customers with their own hand-written inserts into m_rider and m_kokyaku, followed by a lookup of the new id. These copies drift apart in columns and defaults, and they clutter the tests. Creating a test driver or customer should be a single, consistent call shared by every test.

Right now the sales search test inserts a driver into m_rider with a code, name, kana and taishoku_flg 0. It then selects the id back by rider_code. It does the same for a customer in m_kokyaku: Tokyo prefecture 13, address 千代田区1-1, closing day 20, sakujo_flg 0. The same sequence appears in the dispatch, home-delivery, order-history and window tests, some with slightly different column sets. Some set group_id, sakujo_flg or is_exclusive, and some also update account_id to the row's own id.

I want one customer helper next to Unique and Execute in the shared test support module. It takes code, name and kana, with an optional address and an optional flag for billing the customer to itself. Tests that set account_id can then ask for that instead of running a second update. For drivers I use the NewDriver helper with named code and kana, plus groupId where a test needs it, rather than keeping per-file copies. This test's code, names and kana stay as they are. One thing needs checking: that the driver helper's defaults for sakujo_flg and is_exclusive match what the dispatch queries expect. The tests themselves pin the behaviour, because the search still has to list only this driver's fixed orders delivered in the period.